The test host's "click" and "hold" commands currently press any object they can resolve, even one that is inactive in the hierarchy. In Unity, pointer events never reach hidden objects, so tests can pass while clicking things a player couldn't touch. Clicking or holding a hidden object should fail with a clear error.

Right now "click" and "hold" call Resolve on the path. Resolve throws only when nothing is found, with "no object at" plus the path. It then passes the object to Press and, for click, to every IPointerClickHandler. Nothing checks activeInHierarchy, so a button under an inactive parent still fires. That misrepresents what Unity does. I'll add a small helper that calls Resolve and then throws ArgumentException("not shown: " + path) when the object isn't active in the hierarchy. Both commands will use it. Resolve itself stays as it is, because other commands probably need to inspect inactive objects, for example reading text or names.

This will break a SelectPlayerTests case. That test presses "add" once, checks that the roster holds 9 names, and then calls Tick. Tick presses "add" again, and that second press probably reaches a button that is hidden once the roster is open. I'll split the row-and-ok part of Tick into its own Pick helper and call Pick in that test. A test should pin down that clicking an inactive object throws "not shown" rather than acting on it.